The redundancy commands cannot be tested end to end against the simulated controller. Switching the active controller to passive while logged in has no effect anyone can read back, and nothing shows a standby state afterwards. The command that sets the active path (it takes two arguments) gives no useful message when it gets too few; it should say it expects 2. Wanted: after logging in and running the switch, the controller reports standby; after logout, reading the state fails as not connected. Without this, the redundancy workflow has no real coverage.

The current redundancy test covers the "redundancy readsettings" batch command and its argument-count exceptions. It then writes settings through a hand-built fake IOnlineDevice whose EndExecuteService returns a bare array of IServiceTagReader. This only checks which tags were written. Nothing checks what a real controller does when the redundancy commands reach it, and the switch-to-passive command has no observable result.

I want a test that goes through the same path a user takes. I put a PLC device object and an application under it into a separate project handle, 9595. I make that project primary with the application active. I log in through the login command with "stay-logged-in", then run the switch command with the PLC's guid. Then I read the state back through a RedundancyServiceHandler built on the online device for that PLC. The expected answer is RS_CYCLE_STANDBY. After the application logs out, the same read must throw DeviceNotConnectedException. That means the device has to check its connection each time a service runs, not only when the handler is created, because the handler is built while still logged in.

There is a shortcut the existing test already uses: fake the device and record the calls. I don't want that here. It would show the command sends something, but not that the controller's state changes or that the read path turns the reply into a RedundancyState. A simulated controller that keeps redundancy state per device is what makes a read-after-write check meaningful.

The simulated online layer probably returns a real service reader now. Code reading the reply may therefore expect an IServiceReader and not just any enumerable. So the existing fake has to change too. EndExecuteService should return a Fake<IServiceReader> whose GetEnumerator yields an empty set of tag readers, which matches what the consumer walks. I still need to check which consumers cast the result, so the tag-writing assertions in the existing test still run and don't fail on a cast.

For the set-active-path command, creating it by its guid and calling ExecuteBatch with one argument should throw BatchTooFewArgumentsException. Its message should end with "expects 2.". I assert the message ending, not just the exception type, because the point is that the user learns the required count. I'll need to look at how the other batch commands build that message so this one matches.

There are several edge cases. The finally block logs the application out again even though the test body already did, so logout must tolerate being called when not logged in. The primary project must be restored even if an assertion fails, or later tests that rely on the primary project break. The handle 9595 should not collide with other tests that add objects; the sibling tests use 9901 and 10101. The application type is a small private class deriving from HostObject and implementing IApplicationObject, so the object tree sees a real application under the PLC. The test should pin down three things: the switch reaches the logged-in controller, the state reads back as standby, and a logged-out device refuses the read.